If the party is wiped mid-mission and the game is quit and restarted, the player comes back without the option to resurrect. After a restart, a downed player should again see the resurrect choice. Paying for it should bring back the player and the party as it normally does.

On load, PlayerManager restores the mission and then the IAP skill status. Nothing puts the player back into the downed state, so a save taken with hp at 0 reloads as a plain value. Probably the resurrect UI and the related state are set up only by the ApplyDamage path. After the last load step I can check for hp == 0 while gm.currentMission is not null. If so, I set hp to maxHp and apply maxHp damage, so the normal death flow runs again. That seems better than saving a separate "awaiting resurrect" flag. It reuses the existing path, and the order matters because a weakening blessing acts after the mission loads. The mission check keeps this from firing outside a mission. I still need to check whether ApplyDamage has side effects, such as extra saves or events, that misbehave during load.

The test wipes the hero and the player in a mission, quits, and restarts. It should assert a 0% lifebar and then tap resurrect. After that it should check that one gold is spent, hp is back to a quarter of maxHp, the party member is no longer dead, and there are no errors.